In ZendeskSoldavexWrapper, the cached callback that ShowRequestListOrNewTicket passes to the request provider has a cryptic two-letter name. Give it a name that says what it handles, so the lazy initialisation and the call site read clearly, with behaviour unchanged.

ShowRequestListOrNewTicket does nothing in the editor. Elsewhere it lazily builds a static Action<ArrayList, ZDKError> the first time it runs and reuses it afterwards, as the comment says. That lambda counts the returned requests and handles the error case, and the field is then passed to ZDKRequestProvider.GetAllRequests. The field is called rg, which says nothing about its job, so a reader has to open the lambda to work out what it is for.

I'm renaming it to requestListHandler in all three places: the declaration, the null check with its assignment, and the GetAllRequests argument. The field is static and has no access modifier, so it is private to the class. I still need to search the rest of the class for any other use of rg before I rename. I'm keeping the lazy caching as it is, because the point is clearer naming and the reuse may be intended. No test is needed beyond checking that it compiles and that the request list still opens.